When deleting several engineering controls in one call, the returned result reflects only the last control handled. If an earlier delete fails and a later one succeeds, the caller is told that everything worked. A failure anywhere in the batch should be reported, while an empty list keeps returning plain success.

Right now the method starts with a successful Retorno and walks through the controles. For each one it runs the delete against tb_pcp_eng_controle and then unconditionally replaces retorno with a new success ("Controles excluídos com sucesso!"). The catch branch probably assigns a failing Retorno, but the next successful iteration throws that away. So the outcome depends on ordering, and the comment above the loop even says it reflects only the last check. The fix is to keep the success assignment but only make it while retorno.Status is still true. Once a failure is recorded, later successes can no longer overwrite it.

I am not breaking out of the loop on the first failure. That would leave the remaining controls undeleted, which is a bigger change to how the batch behaves. I still need to check what the catch does. If it always assigns, a later failure's message replaces an earlier one. Status stays false either way, and that is what matters to callers. The comment needs updating to match. A test should cover three cases: a failing control followed by a succeeding one yields Status false, all succeeding yields true with the success message, and an empty list yields true with no message.